The console converter does not keep the user's options between runs; only the settings store is saved. When options come from an options file named on the command line, they are meant for that run only and must not replace the data folder's options. A file or permission error during conversion should end with a readable message, not an unhandled exception.

Today SaveSettings writes the last-run time into the ElnoRio settings store and saves that store, but it never writes the application options, so option changes are lost when the program exits. Adding ApplicationOptions.SaveOptions there is not enough on its own. If Main takes its early exit with 1 before the options are in place, saving would overwrite a good options file with defaults. So I set a flag only after that point passes, and save only when it is set. The second guard is ConsoleCommon._importedOptions. When a command-line options file supplied the options, they belong to that run, and writing them out would quietly change the user's stored defaults. I skip the save rather than merge, because the program probably cannot tell which values the user meant to keep.

The conversion call runs inside a try/finally. IOException or UnauthorizedAccessException, such as a locked or read-only output path, currently escapes the method. I catch only those two types, print ConsoleText.ConversionStopped with the exception message, and return false. The existing finally block still runs. Other exceptions still propagate, so real bugs stay visible. Tests should pin down three things. An unwritable output path gives the "The conversion stopped: " message and a false result. A run using an imported options file leaves the data folder's options unchanged. A normal run saves the options.